In the depth test scene, the private helper that the "set1", "set11" and "set2" buttons call is named `setset2`. The name says nothing about what the helper does. It should be renamed to describe its job, drawing a character's sprite layers, so the test code is easier to read and maintain.

Right now the GUI handler in csTestDepth2 calls `setset2` from three buttons: "set1" passes `_list[index]` and `_talkChar[index]`, "set11" passes `_list[4]` and `_talkChar[index]`, and "set2" sets `index` to 1 and then passes `_list[index]` and `_talkChar[0]`. The method takes a SceneData.SpriteData and a csTalkChar. It starts with the rear image, which it handles only when `rearImgFilename` is not empty. The name looks like a leftover copied from a button label, and it tells a reader nothing. I'm renaming it to `drawChar` because that matches what the body does with the sprite data and the character.

This is a pure rename. The signature, the body and every argument stay as they are, so behaviour doesn't change. The method is private, so the only callers are in this class. Those are the three button handlers, and all three need updating. I'll still search the class for any other use of the old name so nothing is left pointing at it. No test is needed beyond checking that the file compiles and the three buttons behave as before.